Enum values are not serialized at all today: an enum field or an array of enums is skipped on write, and nothing usable comes back on read. sbyte values also fail. Writing one breaks instead of producing a single byte, and reading one hands back a byte where an sbyte is expected. Enums of any underlying integral type, including inside arrays, and sbyte values need to round-trip through the binary encoder and decoder and come back with their original type and value. Many data classes use enums, so this gap silently drops real state.

Both the encoder and the decoder in this file start the same way. If the accessor's type is an enum, they swap it for `type.UnderlyingSystemType` and then run a chain of `typeof` comparisons over bool, char, byte/sbyte, short, int, long, double, float, the unsigned types and string. The existing comment already admits the flaw. For an enum, `UnderlyingSystemType` is the enum type itself, not its integral base. So none of the branches match. The encoder writes nothing for it, and the decoder falls through to `return false`. The right call is `System.Enum.GetUnderlyingType( type )`, which gives int, byte, long and so on. With that, enums flow into the existing integral branches on both sides.

On the write side, the numeric branches probably unbox `obj` straight to the target type, as the byte branch does with `(byte)obj`. Unboxing a boxed enum as its exact underlying type is allowed by the runtime, so an int-based enum should go through the int branch unchanged. I still want to look over the other branches to confirm they cast the same way. The sbyte case is the real problem. The shared branch does `(byte)obj`, and unboxing a boxed sbyte as byte throws. It needs a check on `type`: unbox as sbyte, then convert to byte. Because `type` now holds the underlying type, this also covers sbyte-based enums, since unboxing those as sbyte is legal.

On the read side, the decoder assigns each decoded primitive straight to `accessor.obj`. That has two problems. The shared byte/sbyte branch always produces a byte, which is wrong for an sbyte target. The sbyte case needs an explicit cast of the byte back to sbyte. The bigger problem is enums. Even once the integral value decodes correctly, storing a plain int into an enum-typed slot is not accepted, and setting an element of an enum array to a bare number fails in particular. I would rather not patch each branch. Instead, every branch writes into a local `value`. After the chain, a single assignment stores either `System.Enum.ToObject( accessor.type, value )` when the original accessor type is an enum, or `value` as-is. This works because `type` is reassigned to the underlying type while `accessor.type` still holds the enum. The string branch takes the same path, and the `return false` fallback still leaves `accessor.obj` untouched.

I considered converting with `Convert.ChangeType` or keeping the per-branch assignments and adding enum casts in each. The single mapping at the end is one line, works for every underlying width, and keeps the branches identical in shape to their encoder counterparts.

Some edge cases need care. Negative sbyte values must survive the write-time conversion and the read-time cast back; the byte pattern is preserved both ways. Enums based on ulong or long must go through the 8-byte branches. A `[Flags]` value or a value that matches no declared member should still come back, since `Enum.ToObject` does not validate. Nothing else in the file appears to need changes. Probably no wire format changes for existing non-enum data either: sbyte was already meant to be one byte, and it previously threw.

A test should round-trip enums with byte, sbyte, short, int, long and ulong bases, as standalone fields and inside an enum array. It should check both the value and that the result's runtime type is the enum. It should also round-trip sbyte fields with negative values such as -1 and the minimum, and byte values above 127, to show the shared branch keeps them distinct.